The boss scripts in this module are hard to read and review. The worm sets its freeze flag from bare numbers (3 during setup, 1 on death) with no hint of what they mean. The Liberty boss writes the same values as byte ORs. Several locals carry vague names like "buffer", "next", "str", "dir_to_center" and "distance", and one spawn result is stored but never used. A comment about the worm's arrival radius only guesses at its meaning. Please make these names and values say what they mean, with no change to how any boss plays.

In the worm script, setup assigns Freeze_Flag = 3 and the death branch assigns Freeze_Flag = 1 just before it calls Freeze(int.MaxValue, false) when the worm is already frozen and switches to the die phase. The Liberty hand does the same thing in another notation: (byte)1 | (byte)2 at setup and (byte)1 on the head's final death. The values match, but nobody reading either file can tell that "3" means the boss freeze behaviour and "1" means the ordinary one. I want both bosses to assign the flag from one named set of values, cFreeze_Flag_Type.Boss and cFreeze_Flag_Type.Normal, cast to int because the field is numeric.

This is only safe if Boss is still 3 and Normal is still 1. Whatever code reads Freeze_Flag probably tests bits, so a different underlying value would quietly change how the worm and the hand react to freezes. That is the first thing I check before renaming anything. I am not turning the field into the enum type itself. That would ripple into cHitable and every subclass, and this work is meant to stay a cleanup.

The rest is naming. In the worm's lava-laying branch, the result of Enemy_Pool.Spawn goes into a Transform called buffer that is never read again. I drop the assignment and keep the call, so the lava still spawns at the tail segment. The fan-shot loop gets bullet instead of buffer, and the two explosion spawns in the die states get exp. Try_Move_To_Point computes the direction to an arbitrary point, not the centre, so dir_to_center becomes dir_to_point. In the move-to-centre state, the out parameter of DalnetraTool.Have_Arrived is called next, which says nothing. I rename it sqr_distance, because the 49 passed in is a squared radius.

That also lets me fix the comment that says 49 is "presumably" a squared distance. I want to state it plainly: 49 is 7 units squared. Before I commit to that wording, I still need to read Have_Arrived and confirm it compares against the squared distance.

The same kind of renaming fits the nearby scripts. The drag item compares dir.sqrMagnitude against device.Range and against 30*30, so its distance local should be sqr_distance. The Liberty glow counter is used as an index into m_Crown_Glow, so m_fGlow_Num becomes m_fGlow_Index. The slinger casts its event parameters to a string array and checks for "die_pos", so str becomes tags. None of these touch logic. In the Liberty glow loop I only rename, and leave the reset-to-zero behaviour as it is.

There is little to unit test, because behaviour should not move. The useful checks are small. An assertion that (int)cFreeze_Flag_Type.Boss equals 3 and (int)cFreeze_Flag_Type.Normal equals 1 pins the compatibility the whole enum change rests on. A play-through of each boss should confirm the rest: freezes during the fight behave as before, death still forces a long freeze that the die sequence survives, the worm still leaves lava behind its tail, and draggable items are still grabbed and absorbed at the same distances.